A sheet with a program info block, a terminal, the 3-D robot arm and two stacks misbehaves in simulation when one stack prints to the terminal in a loop with no pause. The window stops answering, so the user cannot watch the arm or stop the run. The window should stay responsive while such a stack runs. The arm blocks in the other stack should still move the arm, and both stacks' output should appear in the terminal. This needs a regression test so it does not come back.

The terminal control paints each visible line by handing the whole string to g.DrawString at r.X. A stack that runs terminal.dec inside block.repeat with no pause probably never writes a line break. The current line then grows without bound, and every repaint has to lay out a longer string. The cost of painting likely comes to swamp the UI thread, and then the window stops answering while the arm and the other stack starve. Only the part of a line that fits across the control can ever be seen. No character is narrower than a pixel, so passing Strings.Left(line, r.Width) draws everything visible and drops the rest. I prefer this to capping the terminal buffer or throttling the printing block. Those would change what the program writes and what extd.getterminal returns, but this fix only changes drawing. Strings.Left returns the whole string when it is shorter. I should still check that r.Width can never be negative, because Strings.Left rejects a negative length.

The test builds the sheet in code. It loads a program stack with motion.tarm.go, motion.tarm.sweep and terminal.str "hello". It adds gui.showvars, gui.terminal, and gui.sim2 set to "Robot Arm". It puts a repeat under a start block and a terminal.dec printing "0" inside the repeat. Then it switches curhw.runtype to sim and runs.

After that the test polls through BeginInvoke, and each call must return within 10000 ms or the test fails with "the window stopped answering". It also tracks the highest value of joint 1. It passes once the arm is back at {0, 0, 0, 0, 50} and the terminal contains "0hello0", within 20 seconds. The peak joint 1 must lie between 45 and 90, which shows the go block really moved the arm. At the end the test stops the run, closes the tab without saving, and restores the runtype.